In PrepareFormData, the local that holds the encoded Content-Disposition header is named buffer2, which says nothing about its contents and sits right beside buffer, the boundary bytes. I want a descriptive name so the multipart assembly is easier to read and review, with behaviour unchanged.

PrepareFormData declares buffer and buffer2 together. It encodes the opening boundary line into buffer and appends it to formData. It then encodes the Content-Disposition line, built from fieldName and fileField, into buffer2 and appends that too, choosing a branch on whether fileContentType is null. The name buffer2 only says it is the second byte array. Next to buffer, a reader has to trace both assignments to see which holds the boundary and which holds the header. Naming it disposition matches the header text it carries. I keep buffer as it is, since the boundary bytes are the obvious first thing written.

This is a rename only, so every use has to change in both branches of the fileContentType check. It is a method-local variable, so nothing outside PrepareFormData refers to it. The two branches are currently identical, and I am not touching that here. A test should check that the bytes in formData stay exactly the same for both a null and a non-null fileContentType.